In the cycle list screen, the Filter button is meant to toggle. Today, clicking it a second time to turn the filter off leaves the cycle list empty, so the user has to close and reopen the screen to see their cycles again. Cancelling the filter dialog is also inconsistent: the full list comes back, but the screen still treats the filter as active, so the next click behaves as if turning it off. Turning the filter off, or cancelling its dialog, should show every cycle in the folder again and leave the filter inactive.

bt_Filtrar_Click is built from nested branches. The outermost branch decides whether the click is turning the filter on or off. Inside the "on" branch, a second branch checks whether the Filtro dialog was confirmed, and a third branch sits inside that. The block that lists every cycle again is the else of that innermost branch. It reads each *.amcp file in diretorioa, pulls the product (MEGA or TERMO) from the #03 record, builds the "dd/mm/yyyy hh:mm:ss Lote: n produto" text and selects the first item. The outermost branch has no else at all. The summary comment even says that turning the filter off "only clears the list", and that matches what the code does. The toggle-off click reaches none of the relisting code, so ListaCiclos ends up empty.

The fix is to move that relisting block so it becomes the else of the outer toggle branch. It then runs exactly when the filter is being switched off. I am moving the existing block, not writing a new helper. The same listing loop already appears in ListarCiclos_Load and in the cancel branch, and pulling it into a shared method would be a good tidy-up. For now I want the smallest change that fixes the behaviour. The moved block keeps its logic: it sets the button text from Principal.TextoControles, choosing index 15 or 3 depending on filtroativo, and it rebuilds the list the same way.

The cancel branch has a related inconsistency. When the dialog is not confirmed it sets the button text to "Filtrar" and rebuilds the full list, but filtroativo stays true, and the existing comment says so on purpose. That leaves the screen showing every cycle while the static flag still claims a filter is on. The next click is then read as "turn off" rather than "turn on", so the user cannot reopen the dialog on that click. I will set filtroativo to false at the start of that branch, before its own check of filtroativo, so the text and the state agree. I will also update its comment and the method's summary to say that turning the filter off lists every cycle again.

I still need to confirm where filtroativo is flipped on the toggle-off path. It is probably set near the top of the handler, before the outer branch. If so, the moved block will see it as false and use TextoControles[3]. If it is flipped somewhere else, the button text after switching off could be wrong, so I will read the start of the method before finishing.

There are a few edge cases. The relisting block ends with ListaCiclos.SetSelected(0, true), which expects at least one item. That follows the same empty-folder rule as ListarCiclos_Load, and I am not changing it here. Product detection keeps its current behaviour, including carrying produtotemp over from one file to the next. The moved code must also not run after a confirmed filter. Because it now sits outside the whole "on" branch, it cannot.

The test should pin down the round trip. Open the list the way Principal's bt_ciclos button does, filter by lot 7, check that filtroativo is true, then click bt_Filtrar again. After that second click, filtroativo should be false and ListaCiclos should hold all four sample cycles again with their product suffixes. A second test should cancel the Filtro dialog. It should check that the full list returns with filtroativo false, and that the next click opens the dialog again instead of toggling off.